The test fixtures repeat themselves. Several test classes set up a "level still in play" the same way: level 1, world 1, 99, with the acorn spawner on the scene. MenuTests does this inline in two places. The Near tolerance helpers are copied across test classes too. MenuTests also sets up the same world-one saved scores and a tagged GUIMainMenu1 menu by hand in two separate tests, with only the third level's score differing. I want each of these setups written once, so the tests read as their intent and stay consistent when the setup changes.

Right now PiecesTests and LevelScreenTests each build a level in play in their constructors by calling Level(1, 1, 99) and setting Code.AcornSpawnerOnScene to true. MenuTests does the same two steps inline in InterstitialsOnlyInTheFreeVersionAndAtMostEvery45Seconds, and again after loading "World11" and making a new camera in a later test. Near helpers are also kept in the test classes: one for floats, copied in two of them, and one for Vector3. Because the pair of calls is repeated in so many places, a later change to what "in play" means could easily miss one copy. LevelScreenTests already shows this: after the reload it calls Level(1, 1, 99) without setting the spawner flag.

The shared base class Scene is the natural home for these. I'm adding a protected LevelInPlay there, with the comment that explains it, and moving both Near overloads there as protected static. In MenuTests, both inline pairs become LevelInPlay(). I considered a constructor on MenuTests, as the other classes have, but most menu tests don't want a level in play, so calling it per test is the better fit.

The world-menu setup is local to MenuTests, so it goes into a private static helper there, WorldMenu(thirdScore). It sets "World1" to 3, the World11 and World12 acorn scores to 10 and 8, and World13 to the given score. Then it makes GUIMainMenu1, tags it "Menu", and returns it. Job25 passes 4 and MedalsAndCountersSumTheSavedScores passes 3, matching the values each test used before. One thing to watch is ordering. In the medals test, the extra prefs (World21Acorn, and the Bonus entries for World11 and World12) are now written after the menu is made rather than before. The assertions should still hold only if the menu's components read PlayerPrefs lazily rather than in Make. That needs checking, because it could change what FillPerfect sums.

The LevelScreenTests reload path now also sets AcornSpawnerOnScene, which it didn't before. This is a small change in behaviour, but it matches the constructor's setup. The existing tests pin all of this down: they must pass unchanged. No new tests are needed, since this is a pure refactor. GameTests loses its private Near and picks up the inherited one with the same default tolerance.